The load test report no longer builds against the PDF library the project now references. The report code names fonts and colours in a form that library does not provide, so the project fails to compile and no report can be produced. Sibling report and certificate builders have the same problem. I want the project building again, with every report looking exactly as it does now: the same Helvetica faces, sizes, weights and colours. Layout, text and the fixed cell heights must not change, because the box offsets further down the page depend on them.

This builder draws a load test report with iTextSharp. The title chunk "DRAFT\nLOAD TEST REPORT" is Helvetica 18 bold in black. The column header row uses a 9 pt bold Helvetica headerFont. The inspection result cell, fixed at 80 points, holds a 10 pt normal paragraph. The signature cells hold the inspector's name and the InspectDate, also at 10 pt. The footer has a 9 pt employer line in a 25-point cell and a 7 pt legal block in a 40-point cell. Every one of these fonts is built by passing Font.FontFamily.HELVETICA to the Font constructor, and the title also passes BaseColor.BLACK.

The build is broken because the iTextSharp API the project now compiles against probably has no nested FontFamily enum on Font. It exposes the standard families as constants directly on Font, such as Font.HELVETICA and Font.TIMES_ROMAN. Its BaseColor also uses PascalCase members: Black, LightGray, Gray and White instead of the upper-case ones. Every reference to the old names fails. The fix is to point each font at Font.HELVETICA and the title colour at BaseColor.Black. Size and style arguments stay as they are, and Font.BOLD and Font.NORMAL still resolve.

I could pin the old package back, or add a small shim that recreates FontFamily and the upper-case colours. I'd rather not. Pinning undoes the reference change. A shim would keep dead names alive in every report and hide which API is actually in use. The call sites are few and mechanical, so renaming them directly is clearer and keeps the code matching the library's own API.

Some details need care. The constructor must still resolve to the overload that takes family, size, style and colour, in that order. If the new Font.HELVETICA is an int rather than an enum, I need to confirm an int-family overload exists with the same parameter order. Otherwise a size or style value could land in the wrong slot without any error. The unqualified Font in headerFont has to keep binding to the iTextSharp type and not a Font type from another namespace, so the using directives are worth a look. Black must be the same RGB as before so the title does not change shade.

The same rename runs through the other report builders. Times Roman fonts in the questionnaire go to Font.TIMES_ROMAN. The cell borders and light-gray header backgrounds move to the PascalCase colours. The page-number footer and the DRAFT watermark change the same way. One certificate header and export block in another file is never called. It writes to doc, equInfo, currentItem, totalItems and fonts, none of which are declared there, so it would block the build whatever the library. That block goes behind a conditional compilation symbol so it stays in the source but out of the build. Other call sites may use the old names too, so a search for FontFamily and upper-case BaseColor members across the project is still needed.

To test, first the solution should compile. Then I'd generate a load test report and check the result. The title should be 18 pt bold black Helvetica, centred. The header row should be 9 pt bold, the remarks and signature cells 10 pt, and the footer 9 and 7 pt. The 80, 25 and 40 point cells should keep their heights, so the result box and the blocks below it sit exactly where they did. The InspectDate text should still print after "Date:". Running the sibling reports once would confirm that the grays, borders and watermark look unchanged.